When a listing media item is mapped onto an existing database entity, its creation date is overwritten with the current local time. Updating a media record therefore erases when it was originally created. The creation stamp should be set only for new records and kept on loaded ones, while the update stamp keeps refreshing on every mapping.

The AutoMapper profile maps the domain `ListingMedia` to the DAL `ListingMedia` entity. It sets both `DateCreate` and `DateUpdate` to `DateTime.Now` unconditionally. The comment above the map even notes that mapping onto a loaded entity resets `DateCreate`. That is fine when mapping into a fresh entity. But whenever an update path maps onto a tracked entity, the original creation time is lost.

I could ignore `DateCreate` in the map and stamp it in the repository on insert. That would spread the stamping logic outside the profile, though, and every insert path would need checking. A member condition keeps it local: map `DateCreate` only when the destination still holds `default(DateTime)`. New entities get stamped, and loaded ones keep their value. One edge case: an entity that was persisted with a default date would get re-stamped, which seems acceptable. The comment needs rewording to match.

A test should cover two cases. Mapping into a new entity sets `DateCreate`. Mapping onto an entity with an existing `DateCreate` leaves it unchanged while `DateUpdate` still changes.